HostClientSyncTests should only cover host/client synchronisation through the room, such as which actors the connected team keeps. It also holds a standalone arithmetic check of SyncPolicy's target and delta rules, which doesn't belong with the room-level tests. That check should come out of this suite.

Today SyncPolicyTakesTheCappedHighestAndNeverLowers calls SyncPolicy.Target and SyncPolicy.Delta directly with literal inputs. It never touches PhotonNetwork.CurrentRoom or any host/client setup. It pins a few rules. Target returns 0 for an empty list and for all-negative values. It takes the highest value when the cap is 0 or -1, so a non-positive cap seems to mean "no cap", and it clamps to 4 under a cap of 4. Delta returns the positive gap and 0 when the second argument is not above the first. With -1 as the first argument, it gives 3 for a second argument of 3, the same as a starting value of 0.

Those rules are pure policy arithmetic, not sync behaviour. I'll drop the whole fact and leave the surrounding tests untouched. No production code changes. Before removing it, I still need to check whether another test covers SyncPolicy, especially the non-positive-cap case and the never-lower rule in Delta. If nothing does, the same assertions should move to a dedicated policy test, so those edge cases stay pinned.